Search boxes that filter lists of mechanics, customers, sub-agents, leases, devices and packing orders break when the typed text contains characters such as &, #, + or spaces. The text ends up in the query string as-is, so the search gets cut short or changed. Whatever the user types should reach the server exactly as entered.

In InstallationDispatchLease, the mechanic lookup builds the Paging URL by string concatenation. When _mechanicLike is not blank, it appends "&Like=" followed by the raw text. A value like "A&B" therefore splits into a second query parameter. A "#" starts a fragment and drops the rest of the text, and "+" probably arrives at the server as a space. The fix is to percent-encode the value with Uri.EscapeDataString before appending it. The existing string-building style stays, and the IsNullOrWhiteSpace guard and everything else in the URL stay as they are.

The same raw "&Like=" pattern appears in many other pages: customer lists, sub-agent lists, the lease and device paging, packing orders and the todo mechanic list. Each needs the same treatment so search behaves the same everywhere. A test should send search text containing &, #, + and non-ASCII characters and check that the Like value the server receives matches the input exactly. It should also confirm that blank input still leaves Like out.